The delegate permissions form is hard to maintain because its member names do not say what they hold. The combo named for the calendar folder actually stores the Inbox setting, the "inbox" combo stores Journal, a "contacts" box stores Notes, and a "deleted" combo stores Tasks. Click handlers read like change or apply events, the progress bar used while saving is named for loading, and the checkboxes are numbered rather than described. I want every control, handler, field and parameter renamed to match what it does, with no change in behaviour, so future edits stop hitting the wrong folder.

Right now ApplyFolderPermissions walks six combo boxes. For each one with non-empty Text, it passes the combo's Tag, as a FolderPermission, to SetFolderPermission, together with the matching level from delegateUser.Permissions. The wiring is correct, but only because of comments that translate names: calendarFolderBox carries Inbox, inboxAccessCombo carries Journal, contactsFolderBox carries Notes, and deletedAccessCombo carries Tasks. Only calendarAccessCombo and contactsAccessCombo mean what they say. The per-folder editors have the same mismatch. OnApplyClicked is really the calendar Custom button, and OnTasksChanged, OnInboxChanged and the rest are button clicks that open ShowPermissionDialog, not change events. delegateCheckBox2 is the meeting-copies box. loadProgress is updated from the worker that saves permissions.

The cause is simply naming that no longer matches the layout. Nothing computes a wrong value today. But anyone adding a folder, or fixing one, has to trust the comments, and the Inbox comment even warns that the Tag "must match the Inbox level". That is the kind of invariant a rename can make obvious. So I am renaming throughout. Each folder gets a LevelCombo (calendarLevelCombo, inboxLevelCombo, journalLevelCombo, notesLevelCombo, tasksLevelCombo, contactsLevelCombo) and a matching CustomButton. The handlers become On<Folder>CustomClicked. The checkboxes become meetingCopiesCheckBox and privateItemsCheckBox. The progress bar becomes saveProgress. I also rename folderItem to mailbox in ApplyFolderPermissions and SetFolderPermission, because it is the mailbox helper passed on to DelegateFolderHelper.UpdateFolderPermissions. The parameter delegateUserUserId becomes plain userId.

I considered an alternative: keep the names and move which combo holds which folder so the existing names become true. That would change the designer layout and the Tag flow, which is real behaviour risk for a cosmetic gain. Renaming keeps every control exactly where it is and touches only identifiers.

This cannot stay inside one file. The designer code that creates the controls must use the new names, and so must the event subscriptions that point at the old handler names. Otherwise it won't compile. The static editor setup that fills the form uses folderGroupBox2, confirmCheckBox, delegateCheckBox, delegateCheckBox2 and initialized; those become permissionsGroupBox, summaryCheckBox, privateItemsCheckBox, meetingCopiesCheckBox and initialMeetingCopies. The save worker's DoWork method becomes SaveDelegatePermissions. Its readOnlyMode flag becomes addingDelegates, and its folderGroupBox becomes progressGroupBox. The mailbox list passed to the editors becomes editedMailboxes, so its declaration and every assignment need updating too. I still need to look over other references, such as resources and any reflection on control names, so nothing is left behind.

The edge cases are about not changing logic while renaming. The meeting-copies rule in the calendar handler has to stay exactly as it is. The checkbox is enabled only when the chosen level is not above NoneditingAuthor and is not None, and ReceiveCopiesOfMeetingMessages is cleared when it ends up disabled. The Default user keeps its summary checkbox disabled, while Anonymous is left as the designer sets it. Each Custom handler must still set the level to Custom before storing the Tag that ApplyFolderPermissions later copies.

Tests should pin down the mapping. Choosing a custom permission for each folder and saving should write it to that folder and no other, with Inbox, Journal, Notes and Tasks checked in particular, since those were the misleading ones. They should also confirm that a blank combo leaves its folder untouched. The progress bar should still reach its maximum on completion, and the calendar custom path should still disable the checkbox and clear meeting copies for levels above NoneditingAuthor.